Typing in the live search box of the accounts balance report does nothing: the grid keeps listing every posted account no matter what is entered. Users expect the list to shrink to the accounts that match what they typed, as the live search does on other reports, so they can find one account among many without scrolling. A search should run once the report has finished loading, and the grid should show only matching accounts. Tests should prove this.

In FrmAccountsBalance, OnLiveSearchChangedAsync returns at once if _searchCts is not null and not yet cancelled. It then waits 300 ms so the filter reads the text typed last. The guard is meant to skip searches while a load is running. But it depends on the token source's state, not on whether work is really running. After the first load, _searchCts is probably still set and never cancelled, so every later keystroke returns early and the grid is never filtered.

Cancelling or nulling _searchCts at the end of each load would also work. But that spreads the fix across every code path that creates the token and is easy to miss on error paths. I will guard on !_dgv.Enabled instead. I believe the grid is disabled while a load runs and enabled again when it ends, but I still need to check that each load path re-enables it, including when a load fails. If one does not, the search stays blocked. Typing during a load is still ignored, so the 300 ms debounce and the read-after-delay behaviour stay as they are.

The test posts a document through DocService with a debit and a credit account carrying the test tag. It opens the report through FormFactory.CreateAccountsBalanceForm and waits until both codes appear in _dgv. It then sets the toolbar's TxtLiveSearch text to the debit code and waits until that code is still shown and the credit code is gone. A timer collects and closes any FrmCustomMessageBox so an error dialog fails the test instead of hanging it.